Several robustness problems in the simulation base class show up when results are saved and loaded. Setting results can fail outright if the writer lock is busy for a moment. A weekly report period starting on a Monday after midnight gets the wrong start offset. Clearing local data crashes when some lists were never created. Load errors are printed to the console but not reported to the caller. A file that holds a stored list while global data is in use is read out of step. Section indices written as negative numbers clash at zero. A per-phase flag carries over between phases. All of these should be fixed.

The results setter calls ResultsLock.AcquireWriterLock(2000) directly. If another thread holds the lock longer than that, the acquire fails, the assignment is lost and the caller gets an error. I will route it through LockResultsForWriting(2000) in a loop that logs each timeout through Logger.InfoFormat and tries again. Writing results should not be dropped because of a temporary reader. I still need to confirm that helper returns false on timeout rather than throwing, because the loop depends on that.

In both OneWeek branches of the report-start calculation, the adjustment only runs when dt.DayOfWeek is not Monday. A Monday at 14:00 therefore skips the branch, even though the period start is still Monday at midnight. Adding "or dt.TimeOfDay.Ticks != 0" sends such times into the existing branch. There days becomes 0 and the offset should come out as just the time of day. Only an exact Monday-midnight timestamp keeps the old path. The two copies of the switch have to change together. A test should cover Monday midnight, Monday midday and a Sunday.

The clear routine already null-checks DefinedShiftExceptions and DefinedRockSubTypes. It calls Clear() unchecked on DefinedShiftSchedules, DefinedRockProperties and DefinedOperatorCosts. Those can be null when a file never carried them, so I will guard them the same way. In the load loop the catch only writes e.Message to the console. I will also append it to error, which the caller probably shows, so failed entries are no longer silent.

The load cases for rock properties (2), operator costs (9) and shift schedules (10) have a real stream-alignment bug. The boolean says whether a list follows, but the list is only read when the matching UseXAsGlobalData flag is off. When global data is on, the serialized list stays in the stream and the next case reads the wrong object. A simpler-looking fix would be to deserialize inside the condition and skip otherwise, but there is no clean skip for a formatter stream. Instead I will always read the object whenever the boolean is true and assign it only when the local flag allows. A round-trip test should save with local data, then load with global data enabled, and check that later sections still deserialize.

When saving sections that are identified by original name, the code writes -i as a marker. For i = 0 that is 0, which cannot be told apart from a non-negative index. Writing -i - 1 makes every marker strictly negative. The loader side must decode it with the matching inverse. I need to find that reader and update it, and decide whether older files written with -i still need to load.

Finally, in the phase loop, masterPresentButNoOperator builds up across phases. I will mask it with &= 1 at the start of each phase. That keeps only the lowest bit and drops whatever the previous phase set in the higher bits. Exactly what each bit means is not clear to me yet, so I will check the later uses to make sure the low bit really should persist across phases. A test with two phases, where only the first lacks an operator, would pin this down.